This form has explicit casts that add nothing: `cmbPaymentType` is cast to `ComBoxEx` before `Bind`, and `txtCustomerNo` is cast to `ButtonEdit` before its buttons are touched. They clutter the code and hide the real field types. The casts should go, and behavior must stay exactly the same.

In the payment-type loading code, `this.cmbPaymentType` is cast to `GARTEDOR.UtilityControls.ComBoxEx` before `Bind<PaymentType>` is called with the response value and `dw`. In `SetViewState`, `this.txtCustomerNo` is cast to `DevExpress.XtraEditors.ButtonEdit` before its first button is hidden. Both casts are probably identity conversions, since the fields are likely already declared with those types. If so, the casts only add noise and suggest a type mismatch that does not exist. The same kind of cleanup is happening in other forms: a `PivotGridControl` cast, a `StoIoVO` cast, a `Comparison<>` lambda cast, and an `object` cast before `ToString`.

I am dropping the casts rather than adding comments or local variables. Before I do, I still need to check the field declarations in the designer file. If either field is a base type, the cast is needed for `Bind` or `Properties.Buttons` to resolve, and removing it would break the build. I also need to confirm that `Bind<T>` is not an extension method that would resolve to a different overload without the cast. A successful build, plus a check that the combo still fills and the customer button is still hidden in view state, is enough.